The framework tests each carry their own small helper that looks up a scene object by name in Engine.AllObjects. The same name lookup appears in other test classes as well, along with ad hoc local web servers and step-and-sleep polling loops. Each copy can drift from the others, and each one makes a test longer and harder to read. The tests should use one shared helper set for common needs like finding an object by name. Test behaviour and assertions should stay exactly as they are now.

This test class has a private static Find(string name) that returns the first object in Engine.AllObjects whose name matches, or null. It is used to check for spawned clones such as "Proto(Clone)" and "Mirr_Hand", for "Part" staying active after its NSprite goes away, and for "NextMarker" appearing only once the loader's delay has passed. Other test files probably keep their own copies of the same lookup, and the web test builds an HttpListener by hand and polls with Thread.Sleep. The shared Fx helper class is where these utilities are being collected (Fx.Web, Fx.RunUntil), so the name lookup belongs there too.

The simplest move is to delete the private Find and point every call at Fx.Find. I keep the name and the signature so each call site changes only by its prefix. Fx.Find has to behave exactly like the old helper: first match on name, and null when nothing matches. Several assertions depend on that null. Assert.Null(Find("Mirr_Hand")) after the lowercase "fire" command and Assert.Null(Find("NextMarker")) before the delay runs out both rely on a missing object giving null rather than throwing. It also has to search the same set the old helper did, inactive objects included if Engine.AllObjects holds them, so that the activeSelf check on "Part" still reads the right object. I still need to confirm that Fx.Find matches this exactly.

No assertion or timing changes, so the tests themselves are the check. They should pass unchanged against the shared helper. Other classes that use a generic Find<T> or a local Find bound to their own scene are a separate matter, and I'd look at each one before folding it in.